The command-driven play harness has no way to drive the settings popup. A toggle such as music or show-time can't be tapped so that its handler gets the toggle it expects. The scene dump doesn't say whether a toggle is on or off, and it doesn't say what audio is audible. Because of this, settings and sound behaviour can't be exercised or checked from the console.

Right now the argument parser turns a word into an int or a bool when it can, and otherwise passes the raw string. A prefab message like OnClickMusicToggle expects a tk2dUIToggleButton argument, so sending it a string gives the handler nothing usable. The fix: when a word names an object under the top popup or scene (found through Find on Top()) and that object has a toggle, tap it with Tap so the toggle really flips, then pass the toggle itself. That mirrors what the tests do with SimulateClick followed by SendMessage. I use GetComponents and check Length rather than calling GetComponent, the same way Scene's dispatch now does, because a root built by name could answer GetComponent with a blank new component. If no toggle is found, the word falls back to the string, so ordinary string arguments are unaffected. One side effect: a word that happens to match a toggle's name now taps it.

The dump needs two additions. Describe appends "(on)" or "(off)" for each toggle. After the popup section, a "sound:" line lists the clip names of AudioSources that are playing with a volume above zero, which is the same audibility test the SettingTests use. A check should confirm that the music toggle flips and the handler receives it, and that bgm drops out of the sound line.